The header-key constants that every pmd40 broker reads, BrokerConst.wy and BrokerConst.wt, have opaque names. Readers cannot tell which one is the source/server type and which is the message code, and nearby comments even warn that variable names swap between brokers. The keys need meaningful names across all brokers.

In getSerializer here, the server or broker instance ID is read from the header under BrokerConst.wy before the switch. The message type that picks the branch is read under BrokerConst.wt. It is unclear why the two keys are named wy and wt, and several brokers already carry comments explaining which is which. The local variable names also differ from file to file: num, serverkey, subType and brokerInstID are all read from the same wy key. That invites mistakes when code is copied between brokers.

I am going to rename the constants to HDR_SOURCE_ADDR and HDR_MSG_ID rather than just adding more comments. A descriptive name at each call site is clearer than a note that may drift out of date. The change has to cover every broker that reads these keys, including the fully qualified references and the comments that mention the old names. A stale reference to the old constants would fail to compile, so a clean build is the main check. The rename should not change which header values are read. A test can assert that a message with known values under both keys still routes to the same serializer and gets the same server type.